The package reader only reads from an installed package, so callers that have just a package file path can no longer get a drive startup package. They need a path-based read back for compatibility, flagged as deprecated so they move to the installed-package route.

Today the reader's public Read takes an InstalledPackage, and the strategy is chosen from that package's Path and Mode. Older callers hold only a file name. I can serve them cheaply by delegating to TryRead(fileName), which already handles a file and seems to yield a sequence of packages. I take the first one with FirstOrDefault, which needs System.Linq, and cast it to DriveStartupPackage. I do not add a second parsing path, because that would drift from TryRead. I mark the overload [Obsolete] so the compiler steers callers toward the InstalledPackage overload.

There are edge cases. A file holding several packages gives back only the first, and the comment should say so. TryRead may return null, and the null-conditional then gives null instead of throwing. An empty result also gives null. If the first element is not a DriveStartupPackage, the cast throws. Tests should cover a single-package file, a multi-package file returning the first package, and the null and empty results from TryRead. I still need to check which callers should pick this overload up.